When a newer guidance search starts before an older one finishes, the older request's cleanup clears and disposes whatever cancellation source is current. That can be the newer search's source, so it can no longer be cancelled, or it fails on a disposed source. Each request should clean up only its own source. The health check should also call the liveness endpoint instead of "predict".

Both search paths end in a finally block that takes syncRoot, disposes this.activeSearchCancellation and sets it to null. The existing comment already admits the flaw: by the time an older request finishes, the field may hold a newer request's source. The older request then kills the live source, and cancellation or later disposal for the newer search breaks. Each request already holds its own source in the local cancellationSource. So inside the lock I clear the field only when it still refers to that same object, using ReferenceEquals, and I always dispose the local. That ties cleanup to ownership. Simply not disposing at all would leak sources, and checking only for null would not tell the two requests apart. The same fix goes into both finally blocks, and the comment should be updated to match.

Separately, the status check builds its URI from "predict". It should use LivenessEndpoint, which is probably already defined in this class; that still needs a check. A test should start two overlapping searches, let the first finish, and confirm the second is still cancellable and its source is not disposed.